The event code uses loop and local variable names that misdescribe what they hold. In the meteorite, ape and tour-group handlers, variables holding individual TileGround tiles are called "group", "groups", "top" or "nearPlane". That reads as if they held groups, top-layer tiles or planes. Related files have similar leftovers, such as "tourdata" for hotel, ape and reserve events. Anyone reading the fire, toxicity or ape-effect spreading logic has to stop and work out what each name refers to. The names should say plainly what the values are, and game behaviour must not change at all.

In EventManager, several loops walk the tiles returned by Singleton<Player>.Instance.GetTileAreaByCoordinate or by tileGround.GetNearGrounds(). The meteorite expiry path clears Fire from a radius-2 area and calls each tile "group". The meteorite creation path calls DestroyGround and AddEffect(Fire) on the same kind of area, also as "group". SpreadTourGroupPostion raises _TileGroundData._Toxic and names the list "groups", probably because it sits next to tour-group logic. The ape creation loop adds the Ape effect over a radius-1 area and calls each tile "top". The ape expiry path stores the neighbours in "nearPlane". All of these are TileGround instances, and none of the names says so.

The cause is naming drift. "group" was probably carried over from the tour-group context, and "top" and "nearPlane" do not match anything in the types. The cost is readability. In SpreadTourGroupPostion especially, "group._TileGroundData._Toxic++" looks like it changes a tour group rather than a tile.

I'll use "ground" for each loop variable, "grounds" for the list in SpreadTourGroupPostion, and "nearGrounds" for the GetNearGrounds result. That matches the TileGround type, the existing "tileGround" local, and the GetNearGrounds method name. I considered "tile", since a "tile" local already exists further down in the meteorite creation method. I chose "ground" for consistency with the API names and to avoid two different meanings of "tile" in one method. Each "ground" is scoped to its own foreach. In the ape expiry path, the new name sits alongside the local "tileGround", which is distinct, so nothing clashes or shadows.

The same cleanup reaches the neighbouring files. In EventViewManager, "tourdata" holds the results of AddHotelEvent, AddApeEvent and similar calls, so it becomes "eventData". A throwaway "human" local before Destroy can be inlined. In CloudManager, "deltatime" actually accumulates elapsed move time, so "moveElapsed" fits better. The coroutine that opens the talk bubble is misnamed AutoCloseTalk and overloads the real close routine, so it should be named for opening. Magic numbers there and in XmasEventManager, such as the 7000 text offset, AchievementCounter index 9, and item values 7, 8 and 9, should use named constants or enum casts. The enum values need checking against the literals they replace. The redundant (GameObject) casts on Instantiate can go, because the prefab fields are probably typed GameObject.

None of this should change behaviour. The loop bodies, call order, radii of 1 and 2, and effect types all stay the same. There is no new logic to unit-test. What matters is that the project compiles and the events behave as before. Meteorite impacts should still spread and later clear Fire. Ape spawns should still mark and later clear the Ape effect on the centre and surrounding tiles. Tour groups should still raise toxicity and mark the toxic effect dirty. Anything that pins the effect sets on tiles after these events should pass unchanged.